The business components in the EntityComponents layer don't agree on what they throw when an operation is rejected. Different components use OperationalException, BusinessException, DalnoroException, ImperialArgumentException, ValidationException and BusinessRuleException. Callers can't handle these failures in one consistent way. In this component, the employee re-hire path should raise the same exception type the other components are moving to, and keep its existing status codes and messages.

Today the re-hire logic in this component throws OperationalException with OperationResultStatus.Failed in four places, and three of them move. The first is when arrearEmpInfo.EmpDate is null or later than entity.StartDate. The second is when lastEmployee has no entries. The third is inside the catch block that logs the stack trace and wraps ex.Message with Messages.MsgOperationErrorFormat. The sibling components are switching their BusinessException, DalnoroException, BusinessRuleException and similar throws to InputParameterValidationException from ServiceShared.ServiceLayerShared. I want this file to follow the same convention so the service layer sees one type. I'll add that using at the top. I'll swap only the exception class and pass the same status and message arguments, so the text callers see stays the same.

I'm leaving one throw alone: the one that fails with MsgInvalidProvinceEmployeeNumber plus ProvinceSecondaryServiceId still uses OperationalException. Whether it should also move needs a look. Changing the catch-all handler means unexpected runtime errors also surface as input-validation failures. That matches what the other components are doing, but anything upstream that catches OperationalException specifically needs checking. A test should force each of the three converted paths: an EmpDate after StartDate or null, an empty history, and a failure inside the main try. It should assert that the exception type is InputParameterValidationException and that the status is Failed.